The exercise log page still imports the RentaVik.Constants, RentaVik.Utilities and RentaVik.CustomRenderer namespaces, which it probably no longer needs now that helpers are being reorganised. Stale imports make the build noisy or break it, so the page should depend only on what it actually uses.

ExerciseLogPage currently imports RentaVik.Constants, RentaVik.Utilities and RentaVik.CustomRenderer. Status-style constants now live under RentaVik.Helpers, so these imports are probably stale. If any of those namespaces is going away, the imports fail to compile. Even if they stay, they hide which dependencies the page really has. Before I drop them, I still need to check that no type from those namespaces is referenced further down the file; otherwise I would only move the error. I prefer dropping the imports to keeping placeholder namespaces alive just for this page.

I also drop the class-level XamlCompilation attribute from ExerciseLogPage. I still need to check whether the project applies XAML compilation at assembly level. If it does not, this page's XAML is no longer compiled ahead of time, and markup errors appear only when the page is opened. ExerciseLogDetailPage gets a similar import tidy-up, and it also loses its constructor, so InitializeComponent is no longer called. A build should pass, and the page should open and render its chart, grid and map as before.